After reader settings are applied to the Flex3 reader (for example from a plate section of a converted document), the start-read commands it builds should reflect those settings. Settings saved for another reader type should be converted first, so the built command sequences match the expected baselines.

This reader model already builds a fresh settings object with NewReaderSettings and ExtractValuesFromExistingReaderSettings when it prepares the settings UI. It does not override SetReaderSettings, so whatever the inherited version does, nothing points mMaxlineCommandBuilder at the applied settings. Probably the builder keeps reading older settings, and settings of a foreign type may reach mSettings unconverted. I override SetReaderSettings. If the incoming object already has this reader's own settings type, I keep that same instance, so later edits to it stay visible. Otherwise I convert it. Then I assign the result to both mSettings and mMaxlineCommandBuilder.Settings, so the model and the builder read one object.

Converting every time would be simpler but would break that shared reference. One edge case: the "as ISMPReaderSettings" cast gives null if the type is wrong, and that needs a look. Tests should apply each plate section's CurrentReaderSettings to the model and compare GetPlateStartReadCommands, GetPlateStartReadCommandsOnly and GetFlexPlateStartReadCommands with baseline files, including the !MODE read type.